Edge scrolling and dragging move the game camera in the wrong direction. Pushing the mouse to the left edge slides the view off at an angle instead of straight sideways, and drags do not follow the screen. Screen-relative input should move the view straight along screen directions and still stop at the camera bounds.

Both the inertial drag branch and the general move path call myTrans.Translate in Space.World, with offsets and directCameraDrag that come from screen-relative input. The camera is probably turned about the vertical axis, so a screen-left vector applied on world axes comes out diagonal on screen. The simplest fix is to translate in Space.Self, so the same vector follows the camera's own axes. Rotating every offset by hand before the world-space move would do the same job with more code. If the camera is also pitched, a local forward step would dip into the ground. The height is forced back to `height` after every move, but the horizontal part could shrink, so I need to check that.

CorrectOffset runs on the offset before the move, so its bounds test has to agree with the new local direction. That still needs a look. Existing tests that drag to reach a target in world terms, such as the snake's cell, probably need new drag vectors. A new test should put the mouse on the left edge and check that a point in the middle of the screen moves along x while its y stays the same. It should also hold the mouse in a corner for a long time and check that the position ends inside the bounds.